When the user picks an OST/PST file that cannot be read or is damaged, the app fails without a clear message and may leave the export button enabled next to a half-filled folder tree. Instead, it should show a readable error and leave nothing exportable.

Right now, after the user picks a file, the handler stores SourceOSTPath and clears FolderList and treeView1. It then opens the file with PersonalStorage.FromFile inside a using block and calls AddFolders on the root. Nothing catches a failure there. A corrupt or unreadable file therefore throws out of the handler. ExportBtn also keeps whatever state it had from an earlier successful load, so the user could export using stale or partial folder data.

I'll disable ExportBtn before the open and wrap the open and AddFolders in a try/catch. On failure I clear FolderList and the tree again, because AddFolders may have added some folders before a damaged part threw. Then I show the exception message with pd.pd_title as the caption and return early, so ExportBtn stays disabled. I'm keeping the using block so the file is still closed for the later export. A test should check that a bad file leaves the tree empty, FolderList empty, and export disabled.